The recall tests force the Recall button on by hand before clicking it. That hides whether selecting a competition really enables it, which is what a user depends on. The tests should rely on the form's own selection behaviour instead.

Two tests in RecallTests get the main form from SelectComp and then set Main.btnRecall.Enabled to True themselves before calling PerformClick. The comment on the first says this mimics what selecting a row does. That shortcut means a broken enable path would go unnoticed: PerformClick on a disabled button does nothing, yet the tests would pass only because they patched the state. The first test would probably fail at its WaitFor on GetCompRound reaching 2. The second would probably fail because the expected "is not a number dancing in this round" message would never appear.

I am dropping both manual assignments and letting SelectComp's selection decide whether the button works. I still need to confirm that SelectComp drives a real row selection that enables btnRecall. If it does not, the tests should fail loudly, which is the point. I will keep the Driver inputs and the assertions exactly as they are, so the only thing that changes is this enable step.